The local in clsPenDraw.Open that holds the dash-style text read from a saved pen file is named strTemp. The name says nothing about what it holds, so a reader has to trace it back to the read from buffer to learn that it is the stored dash-style name being compared against DashStyle values. I want that variable to carry a descriptive name so the loading routine reads clearly. Behaviour must not change: the same bytes are read, the same comparisons are made, and the same pen comes back.

Open builds a clsPenDraw from the stream. It reads 60 bytes through a BinaryReader and takes the colour from offset 0 and the width from offset 4. It then decodes 20 bytes at offset 8 as UTF-8, trims trailing null characters, and stores the result in strTemp. That string is checked in turn against the ToString of DashStyle.Solid, Dash, Dot and DashDotDot. The first match sets pendraw.DashStyle and returns early. Anything else falls through to DashDot. The only problem is readability: strTemp is a throwaway name for a value that has one clear meaning, the stored name of the dash style.

I am renaming it to dashName in its declaration and in all five places it is used: the assignment and the four comparisons. That name fits because the value is compared against enum names, not parsed or changed. I am not touching the comparison chain, the fallback to DashDot, the offsets or the encoding in this step. Switching to something like Enum.TryParse would quietly change how unknown or differently cased names are handled, so that would need its own decision and its own tests. The variable is a method-local, so nothing outside Open can refer to it and no other code needs to change.

A test should check that loading still behaves the same. A pen saved with each of Solid, Dash, Dot and DashDotDot should load back with that style, along with its colour and width. A record whose dash field matches none of those should still come back as DashDot.